The Bluetooth tests and the console example still label their work with job codes from 006: B1 for watching, B2 for pairing and B3 for battery reading. The test methods carry these as prefixes, such as B1_WatcherLists…, and the example prints lines like "B2: pair by confirming and with a PIN". Anyone who does not have that plan open cannot tell what a B-number means, and the codes add noise to test runner output. The test names, the class summary and the example's printed section titles should instead say plainly what each one covers.

The test class BluetoothWinRTTests is in the "SimulatedRadio" collection. Its summary calls it "Jobs B1–B3 of 006", and each test method starts with a job prefix: B1_ for the watcher test, B2_ for the two pairing tests, and B3_ for the three battery-level tests, one of them a Theory over a bool. After the prefix, each name already describes its behaviour well, for example WatcherListsDevicesAsTheyAreAddedUpdatedAndRemoved or ReadBatteryLevelOfADeviceOutOfReachReportsAFailure. The prefix only points to a planning document, so I can drop it without losing any meaning.

I considered keeping a grouping by turning the prefix into a word, such as Watcher_, Pairing_ or Battery_. The remaining names already start with what they exercise (Watcher…, Pairs…, PairWith…, ReadBatteryLevel…), so a group word would repeat itself. Plain removal is simpler. The summary still says "006" because the class genuinely belongs to that piece of work. I reword it to name the three areas, watching, pairing and battery reading, instead of the job numbers, and I keep the sentence explaining why every class that puts peripherals on the default radio joins the collection.

Renaming test methods changes nothing at runtime. xUnit finds tests by attribute, not by name, and the InlineData on the Theory stays as it is. I need to check that nothing else refers to these tests by name, such as a CI filter, a trait filter or a doc that lists them. I expect nothing does, but I should grep for "B1_", "B2_" and "B3_". The peripheral addresses also happen to start with B1, B2 and B3 (0xB10000000001 and so on). I leave those alone. They are only distinct hex values that keep the tests apart on the shared radio, and changing them brings no benefit and could risk collisions.

The console example uses the same codes in its section headers: "B1: watch and list", "B2: pair by confirming and with a PIN", "B3: battery levels", "B2: unpair" and "B1, B3: the thermometer leaves". Those should become plain titles, such as "Watch and list", "Pair by confirming and with a PIN", "Battery levels", "Unpair" and "The thermometer leaves", so that the example's output matches the test names. The example's logic and wait conditions stay as they are.

No new test is needed, because behaviour does not change. The existing suite should simply pass under the new names, still grouped in the SimulatedRadio collection, with the Theory still running both of its cases. The one thing to confirm is that the test count is unchanged after the rename, so that no method was lost or duplicated.